When an entry in the TrackControl's Walkers list is left unassigned in the inspector, the OnGUI track switching still tries to use it and errors every frame. Update already skips such entries. OnGUI should tolerate empty slots in the same way, so a partly set-up scene keeps working.

In Update, each walker in Walkers is checked for both the walker and its Spline before anything is done with it. A comment there already points out that the track loop in OnGUI does no such check. That loop goes straight into a switch on mPreferredTrack and works with EachWalker. A null slot in the list, which is common while wiring up a scene, would therefore probably throw a null reference every GUI pass.

I'll add an early continue for a missing walker at the top of the OnGUI loop, matching the spirit of Update, and reword the Update comment so it no longer describes OnGUI as unchecked. I'm only guarding the walker itself here. Whether the cases under the switch also touch Spline, and so need a spline check, still needs a look. A test should put a null entry in Walkers and confirm that both Update and OnGUI run without errors while the valid walkers still switch tracks.